The menu edit page leaks its database connection and open data reader whenever loading a menu's details fails, for example on a bad menu ID or a query error. Repeated failures can exhaust the connection pool. The reader and connection should always be released, even on error.

ShowMenu builds a command against 基础信息_软件菜单 with a BigInt parameter set from strMenuID. It opens sqlConnection1, runs ExecuteReader, and fills the text boxes from the columns. Only after that does it call sqlDR.Close and sqlConnection1.Close. If Open, ExecuteReader, the parameter conversion during execution, or any of the field reads throws, neither close runs, so the connection stays open on the shared sqlConnection1 field. Because the reader is declared without an initial value, any cleanup code would also need the reader to be definitely assigned.

I want the smallest change that fits the surrounding style, so I'm wrapping the open/read block in try/finally rather than switching to using blocks. The connection is a designer field that other code probably reuses, so it shouldn't be disposed. I initialize sqlDR to null and close it in the finally only when it isn't null, which covers a failure before ExecuteReader returns. Calling Close on a connection that never opened is harmless. Exceptions still propagate as before. A test should pin down that after a failing load, for example a non-numeric ID, sqlConnection1.State is Closed.